In the code editor, right-clicking should open the editor's popup menu, and that popup should respond to its very first click. Under Mono this path has problems: the popup can appear without having the mouse, so a pick is lost or misdirected. Choosing Delete from the popup should also remove a selection exactly as selected, even when it spans several lines. The present test never right-clicks at all; it calls the menu commands directly, so a broken right-click path goes unnoticed.

The current test, CodePopupAndToolbarRunTheEditorsOwnCommands, reaches into _codeContextMenu.MenuCommands by index and fires OnClick, then clicks the Redo and Delete toolbar buttons. That checks that the commands work. It does not check how the popup is reached. Under Mono, the right button press makes the text area take mouse capture, and the release raises MouseUp, whose handler opens the popup. If the area still holds capture at that point, the popup's first click probably never reaches it. So I want a test that drives the real message sequence, and a handler that lets go of the mouse before it shows the menu.

The new test starts the whole program and opens a library with an item, probably through the existing StartProgram, OpenLibraryWithItem and CloseProgram helpers. It puts three lines into tacCode and selects 11 characters starting at offset 1, so the selection crosses both line breaks. It then feeds WndProc a right button down (0x204, with wParam 2 for the right button) and a right button up (0x205) at point (5,5). That should be Mono's own route, rather than a simulated menu call.

To act on the popup while TrackPopup waits, I reuse WhenPopupOpens from MainViewTests, which has to become Friend. Inside the callback I record area.Capture and click the item whose text is "Delete". The test then pins down two things: capture is already false when the popup opens, and the text is "oree", meaning exactly the offsets 1 through 11 are gone, including both CR/LF pairs. Picking the item by text rather than by index also keeps the test from breaking if the menu order changes. Close goes in Finally, so a failing assertion does not leave the program running.